The update agent's form can get stuck in the wrong state. When starting a download or an install fails, the error box appears but the form stays busy. After a failed backup lookup it stays locked up. A self-restart can also be overwritten by the downloading state. The form should always end in a state that matches what actually happened.

At the end of the self-update flow the method sets FormState.SelfUpdateDownloading with no condition. So even when the result is already UpdateResult.SelfRestartRequired, or the form has moved past the installing phase, it gets pushed back into downloading. I'll apply that state only when the current state is FormState.SelfUpdateInstalling and the result is not SelfRestartRequired, so a pending restart keeps its state. I'm choosing not to move the call into the earlier branches, because the early return above already handles the other paths.

The two catch blocks that handle a failure to start the download or the install only show a MessageBox. Whatever busy state was set before remains, and the buttons probably stay disabled. After the message each of them should set FormState.ErrorOccurred. In the backup-restore path, when no backup versions are found, the warning returns early without undoing the state set before it. There I'll reset to FormState.Default. A test should force each failure and check the final form state, and should check that SelfRestartRequired is not overwritten.